The import-old-devices form has several rough edges. If the user picks a non-Excel filter in the save dialog when downloading the template, the file is written with the wrong extension even though its content is .xlsx. Error highlighting in the result grid goes wrong once the user sorts or filters, because the red rows stop matching the rows that actually failed. Entries from an earlier import can carry over into the next one. The WCF operation context opened for each import is never closed. Each of these should behave correctly.

Right now the template download builds the server path with a hard-coded .xlsx name but saves to whatever dialog.FileName holds. If the user chose a different filter, the local file gets that filter's extension while its bytes are still xlsx. Excel then complains, or the import step that follows cannot read the file. The fix is to force the local name to .xlsx with Path.ChangeExtension. That keeps the folder and base name the user picked. I also need to update the comment, since it now has to say the file is saved as .xlsx too, not only fetched that way.

The row styling handler reads g_list[e.RowHandle] and treats the grid row handle as an index into the list. That holds only while the view shows rows in list order. As soon as the user sorts a column or applies a filter, handles follow view order and the wrong rows turn red. The handler can also index past the end if the list and data source disagree. The existing comment even admits the ordering assumption. I would rather not keep the two in sync by hand. Asking the view for the row object with gvData.GetRow(e.RowHandle) and casting to DTO_ImportMayCu gives the actual bound item whatever the sort. The null check covers handles that do not map to a data object. The guard for negative handles and for an empty g_list stays as it is.

Since the styling no longer depends on alignment, the comment above Clear_Import in the result branch should drop its claim that row handles line up with the list. Clearing the list there still matters so the result grid holds only the returned rows.

Before the call to the service, the preview is bound through ConvertDataTableToList(table, true). That helper probably adds to g_list, so leftovers from a previous run pile up in the list and in the preview. Clearing g_list just before that bind gives each run a clean start. I should still check that ConvertDataTableToList really fills g_list and does not build a new list. If it builds a new list, the clear does no harm but buys nothing.

The import creates a new OperationContextScope and stores it in Commond.g_Scope, but never disposes it. Scopes that are left open keep OperationContext.Current pointed at a stale context, and later calls on the same thread can carry old outgoing properties. I'll keep a local reference declared before the try, assign it alongside g_Scope, and dispose it in a finally block if it was set. That covers success, early exceptions and the catch path alike. I'm leaving g_Scope assigned in case other code reads it. Whether anything else disposes g_Scope needs a look, to rule out a double dispose.

Worth testing: saving the template with a non-xlsx filter yields a .xlsx file. After an import with errors, sorting and filtering the grid keeps red highlighting on exactly the rows with Is_Error equal to "1". Two imports in a row do not mix rows. A second service call made after an import does not reuse the earlier operation context.